The developer cheats script no longer compiles now that shared helpers come from the library namespaces. The UI toggle cheat must keep its behaviour: when no "UIEnabled" value is stored it treats the UI as on, flips it, saves the result and applies it.

Today the toggle seeds `value` with true and passes it by `ref` to `PersistenceManager.LocalStorage.TryGetBool`. That relies on a miss leaving the variable alone, which the comment above it points out. The storage call it now reaches probably takes an `out` parameter instead. An `out` call would overwrite the default even on a miss, so I can't just swap the keyword. I read into a separate `stored` and copy it into `value` only when `TryGetBool` returns true. A missing key still starts from true and toggles to false. A stored value still gets inverted before `SetBool` and `IngameUIManager.UIEnabled`.

The file also needs `using ZaldeLix.State`, probably because a type it uses now lives there. Many other scripts get matching `ZaldeLix.Utility`, `ZaldeLix.State` or `ZaldeLix.LegacyManagers` imports. A test should pin two cases: on an empty store the first toggle yields false, and on a stored value the toggle flips it.